The login test that checks whether a database update is required gives different results depending on what earlier runs left behind in the test database. If a previous run already applied the vault changes, the prompt is not expected and the test fails. The test should start from a known clean state so it passes reliably on every run.

The test writes a small vault XML that defines PAYORGS with CODE_ID and PAY_WEEK, and TSTGEN with CODE_ID as primary key plus STARTED. It then calls InitialiseDataVault, logs in as ADMIN and asserts that RequiresDBUpdate returns true. That assertion only holds if the database does not yet match the vault. A prior run, or another test, may already have created TSTGEN, added PAY_WEEK to PAYORGS, or stored a DATAVAULT entry in ADMCNTRL under variation JSE. Any of those can make the login conclude that nothing is pending, so the result depends on test order.

I reset that state right before initialising the vault, using HRDataFunctions.gDataUpdate. I delete the ADMCNTRL row for VARIATION_ID 'JSE' and PARAM_ID 'DATAVAULT', drop TSTGEN with IF EXISTS, and drop PAYORGS.PAY_WEEK with IF EXISTS so the test also works on a fresh database. I do this inside the test, not in shared fixture setup, to keep the reset next to the vault it relates to. I still need to check that the database engine accepts DROP COLUMN IF EXISTS, and that CODE_ID on PAYORGS stays untouched. Once the reset is in place, the test should report an update as required on every run.